The plot chart screen ignores "Radar" in a chart's Type list, so a chart declared with, for example, "Column, Pie, Radar" renders only the column and pie series. Users who configure a radar chart get nothing for it. Radar should be a supported chart type. Its series should bind to the same data and labels as the other series, and the screen's layout should keep the chart properly placed.

Today the screen controller checks each known chart name with chartType(...) and creates the matching series: column, pie, doughnut and so on. Nothing checks for Radar, so that entry in Type is silently dropped. A radar series plots category/value pairs like the Cartesian series do, so I'll build it with the generic CreateChart<SFRadarSeries> rather than CreateCircularChart. It goes after the doughnut check, which puts it last in the series order. That matters because the test asserts the exact sequence. ChartNames probably needs a Radar entry as well. While I'm in the layout code, contentTransformView has only a width constraint against contentView. I'll pin its leading and top edges to contentView and give it a height of 70% of Constants.ScreenSize.Height, so the chart doesn't collapse or drift.

In the existing chart-screen test I'll add Radar to the Type string and expect SFColumnSeries, SFPieSeries and SFRadarSeries in that order. The existing Assert.All then also checks that the radar series shares ItemsSource, "Month", "Series2" and the "Total sales" label.